The UI helper kit has drifted. The same idea goes by different parameter names in different helpers: row height is `h`, `rowH` or `height`; vertical offset is `rowY` or `yFromTop`; spacing is `space` in some places and `gap` in others. Some helpers also have one-off extras that only a few callers use, such as a height cap on the stretch-fill text helper. The goal is one small, consistent set of names and options across the kit, and every panel updated to it, so the code builds and each panel looks as it does today.

In this file, the sailing panels (the current race card, open lobbies, course list and trainer entries) each draw a bold title into a stretched "Text" rect with `UiKit.Fill`. The calls pass a `height:` argument, and the values differ with no clear pattern: 70, 30, 90 and 46. Each title is then followed by a caption `Fill` into the same rect, pushed down by a top inset of 26 or 28. The titles use `TextAnchor.UpperLeft`, so they draw from the top of the rect whatever the rect's height is.

The cause is the kit cleanup rather than anything about sailing. Elsewhere, `RowText` is moving to `height`/`y` in place of `rowH`/`rowY`/`yFromTop`. Flow rows and text are moving to `height`/`gap` in place of `h`/`space`, `Note` is taking `left` instead of `x`, and the `Fill` extension on the content rect is becoming a plain `UiKit.Fill` call. As part of that, I'm dropping the per-call height option on `Fill`. `Fill` will then mean only "stretch over the parent with these insets", and that is how every caption call here already uses it. With the option gone, these four calls stop compiling. So the job in this file is to stop passing it.

I could have renamed the argument and kept the numbers. But the numbers don't carry real layout information. The titles are top-anchored, and the captions are placed by their own top inset, not by where the title ends. The only job of the height cap was to clip the title's rect. Letting the title fill the text rect puts its first line in the same place. It also avoids keeping a parameter on the shared helper whose only users are a handful of magic values in one panel. Putting the title inside a fixed-height child rect would work too, but it adds structure for no visible gain.

There are edge cases to check by eye. A long title, like a course name plus zone, buoy count and length, or a trainer name plus level and ship, could wrap to a second line. Before, the cap bounded the title's rect. Now the rect spans the whole text area, so a wrapped second line could run down into the caption. I need to confirm whether the text style wraps or overflows horizontally, and whether the old caps ever actually clipped anything. The race card's caption sets `verticalOverflow` to Truncate, and that stays. Overlapping rects can also matter for pointer events, so I should check whether `Fill` text is a raycast target.

Nothing else in this file needs to change. The other panels, and the files not yet updated, need the same renames so the whole project builds. A check should open each sailing panel with long names and confirm that every title sits at the top-left, with its caption on its own line below and not overlapping.